Code that works with InertFloat tile values is cluttered with explicit casts. Every time a double result is stored back into tile data, or a stored value is used in double arithmetic, the value has to be cast by hand. I want InertFloat to mix with double naturally, so that stage code such as the height boundary limits reads as plain math while producing exactly the same values.

In the boundary stage, every limit is applied by wrapping Math.Min in an InertFloat cast. This happens for the river width remap, the starting-area cap, the fault cap and the coastal limit. Math.Min works on doubles, so the stored tile value is widened, and the double result then has to be narrowed back by hand. The same pattern appears across the project: (double) casts on reads and (InertFloat) casts on writes. The casts are there only because the conversions between the two types are explicit, not because any rounding is intended at those points.

I am making the conversion to and from double implicit on InertFloat, and then dropping the casts at the call sites. I am not adding InertFloat overloads of Min and similar helpers, because the cast noise appears in every kind of expression, not just Min. One risk is overload ambiguity: if InertFloat ever converts implicitly to more than one numeric type, calls like Math.Min could become ambiguous. I will probably keep it to double only. A test should confirm that generated heights and limits stay bit-identical to before.